The export that builds an Excel sheet of an order's image details works, but its local variable names are misleading. `fileName` never names a file: it holds the title written into the sheet. `rowSpan` is the current sheet row, not a span. `lastCol` holds a cell address such as "E4", not a column. `rowCount` is the sheet row of a data line after the title row is inserted, not a count. Anyone fixing or extending the export has to decode these names first. I want names that say what each value is, with the exported sheet unchanged.

The handler first fills a DataTable. When `remainingFiles` is 0 it reads the online OrderImages table and every row's status is "Uploaded". Otherwise it reads the local table and translates the status code into a "Status" column. It also builds the text "Order No. '…' Images Detail". It then opens Excel and writes the rows to a worksheet named "Export", starting a counter at 1. For each row it increments the counter, writes the headers into row 1 on the first pass only, and then writes the row's values at the counter's row. That counter sets the bottom of the range that gets column widths and formatting. Next it shades A2 down to "E" plus (Rows.Count + 1), inserts a new row 1, and puts the title into B1 with leading spaces. A second loop starts a counter at 2 and increments it per row, so the first data row is sheet row 3. Any row whose Status is exactly "Pending" gets red text across A to E.

The problem is only readability, but it is real. `fileName` suggests the text is used for a saved file, yet it only ever lands in B1. `rowSpan` sounds like a height or a merge extent, when it is the sheet row being written and ends as the last row used. `lastCol` reads like a column letter, yet it holds a full cell reference that is the bottom-right corner of the shaded block. `rowCount` in the red-marking loop looks like a tally of rows, but it is a sheet row offset by the inserted title and header rows.

I plan to rename these four variables and nothing else. They become `sheetTitle`, `sheetRow`, `lastCell` and `dataSheetRow`. The code does tempt a larger cleanup: the header write sits inside the data loop, and the red-marking pass repeats the walk over dt.Rows. I am leaving both alone on purpose. Folding the loops together or hoisting the header write would change subtle behaviour. With an empty table, for instance, no headers are written today, and the range is computed from the counter as it stands. A naming pass should not shift any of that. Keeping the change to identifiers means every expression computes exactly what it did before.

I also checked that no new name collides with anything in the handler's scope. `sheetRow` and `dataSheetRow` live in the same try block but are distinct. The comments around these lines describe positions ("data starts at sheet row 2", "first data row becomes 3") rather than quoting the old names, so they still read correctly. The shading comment talks about the last data row, which fits `lastCell` better than the old name did.

The same kind of renaming is going on in other files. The FTP connection loop's restart flag and a method name are being renamed, as are the drag-and-drop path variables and the eBook image count and web-order result variables. Those are independent of this handler, and nothing here depends on them.

For verification, the exported workbook should be identical before and after. That means the title text in B1, the headers now in row 2, data from row 3, the grey shading and column widths, and red text exactly on the rows whose Status is "Pending". A test that exports a small local order with a mix of statuses, plus an online order, and compares cell values and font colours would pin this down. An empty-table export is worth including too, to confirm the rename does not alter its current output.